In the pet unlock logic of `ClientPanelScript`, the unlock cost is held in a local named `num`, both in `unlockPet` and in `getUnlockGold`. The name says nothing about what the value is, so anyone reading the gold check, the deduction or the per-pet price table has to work out that it is a gold amount. I want these locals to carry names that say they are gold costs. Behaviour must stay exactly the same, including prices, the store popup, the refill to full life and the click sound.

`unlockPet` calls `getUnlockGold(petIndex)` and stores the result in `num`. It compares that against `Game.Instance.gold.value`. If the player has less gold than that, it opens "StorePanel" through `PopUpPanelScript`. Otherwise it subtracts `num` via `gold.change(-num)`, sets `life` to `maxlife`, hides the lock icon and sets the pet's `locked.value` to 0. `getUnlockGold` also uses a local `num`. It starts at 0, and a switch sets it to a fixed price for indices 1 through 7. Index 0 and any other index keep 0. The function plays the button click sound and then returns the value. The only problem is readability. `num` is generic, and the comments beside each case say "xp" while the value is compared to gold, so the real meaning is easy to misread.

I'll rename the local in `unlockPet` to `unlockGold` and the one inside `getUnlockGold` to `gold`. Both are method-scoped, so nothing outside these two methods refers to them and no other code has to change. I could also fix the "xp" comments or move the click sound out of the getter, but those go beyond a pure rename, so I'm leaving them alone. The comparison stays `<` and the negation for the deduction stays as it is.

This is a rename only, so the existing behaviour is what a test should pin down. With enough gold, a pet at each index from 1 to 7 unlocks and the matching amount is deducted. With exactly the price, the unlock succeeds. With less, the store popup opens. Index 0 costs 0.